Another user's profile popup shows wrong or broken values in a few cases. A player with no wins appears to have a 100% win rate. When the rating division's point range is zero, the progress bar math divides by zero. Medal icons in the gratitude section also come out at the wrong size when the canvas is scaled. The popup should show 0% for no wins, an empty bar for a zero-width division, and medals at normal size.

In OtherUserProfile the first-place percentage short-circuits to "100%" when rating.FirstPlace is zero. The comment says this is to avoid dividing by zero when gt is zero. The guard is fine, but the value is wrong. Zero wins should read "0%" whether or not any games were played, so I change the literal and the comment together. The progress section clamps newPoints and oldPoints to [0, deltaPoints] and then divides by deltaPoints. When the division's span is zero this yields NaN, or an undefined position for the bar. I guard both quotients with deltaPoints > 0 and fall back to 0, so the bar shows as empty. UserProfileMenu has the same division by len, and its comment admits the divide-by-zero, so it gets the same guard for consistency.

The medal icons are instantiated and then reparented under AchivmentsGratitudeRoot with SetParent. That call keeps world-space scale by default, so when the canvas is scaled the child's localScale becomes the inverse of that scale. The code already resets z of localPosition after parenting, so I reset localScale to Vector3.one at the same spot. I could pass false to SetParent instead, but that would also change how position is handled, which the z fix-up relies on. A test should open a profile with three games and no wins under a half-scaled canvas. It should assert GamesTotal "3", FirstPlace "0%", and a first medal with localScale of one.